In the maintenance plan wizard, when one of the server calls in the apply-policy background work throws an exception, the wizard stops advancing. This can happen while installing the Ola procedures, changing a database's recovery model, creating the full backup copy, or resetting the auto-close property. The failure should be reported as an error for the current step or database, with the exception message visible, and the wizard should carry on with the remaining steps instead of stalling.

Right now bgWorkerApplyPolicy_RunWorkerCompleted goes straight to casting e.Result according to _applyingProcedure, starting with the OlaProceduresCreation tuple. When DoWork throws, e.Error is set, and reading e.Result rethrows. So the completion handler never reaches the code that updates the status image, records messages, or calls the next-step logic, and the wizard hangs partway through. I'll check e.Error first. When it is set, I treat the exception as an unsuccessful result for whatever is in progress. I set _errorCode to SmError.Error and wrap e.Error.Message in a single OutputMessageInfo with IsError true. Then I send it down the same path a failed normal result would take. For Ola creation that means filling _olaScriptsInstallLog, showing the error image, link and error label, then calling ApplyNextStep. For the other procedures I reuse RecoveryModelApplied, AddServerMessages plus FullDbBackupCopyCreated, and ResetAutoSavePropertyFinished, each keyed by _curDatabaseNumber. That way the existing advancing logic still moves on to the next database or step.

I'm reusing these continuation methods rather than writing a separate error screen, so the per-database logs and the flow stay consistent. I still need to confirm that those methods accept an error-only message array and handle it the same way a server-reported failure is handled. A test should make each procedure's worker throw and check three things: the error message is logged for the right database, the status shows an error, and the wizard proceeds to the next database or step.